When the metadata read fails, for example against a database that has no MetaData table, the load still hands back partly filled metadata, and the table-existence check treats a query error as "table absent". Errors should stop the load visibly instead of looking like empty metadata or an older schema.

Right now DoesTableExists catches any exception, logs it with log.Fatal, and returns bExists, which is false. A database error therefore looks exactly like a missing table, and callers branch as if the schema were older. LoadMetaData's catch block closes the caller's shared connection but then falls through and returns the partially filled metadata. The loads that follow run on a closed connection and fail in confusing places.

I keep the logging in both places. In DoesTableExists I rethrow after logging, so a real failure reaches the caller while a missing table still returns false. In LoadMetaData I return null after closing the connection so the caller stops. I could also stop closing the connection, but callers probably depend on that, so I leave it as is. Any callers that use the metadata result or DoesTableExists still need checking for null handling and for the exception that now comes through. A test should open a connection to the central database, which has no MetaData table, and assert that LoadMetaData returns null there while the normal database still loads its domains.